Fights vanish once the meter closes. I want a local history that keeps each recorded fight, PvE, training or PvP, and can be searched later by target, character or instance name. Before that summary data becomes permanent stored columns, its field names need fixing. Today "player name" really means the local character. "Defeated by" holds an outcome such as a kill rather than a killer. The death and spiritstone counts are totals across all participants but do not say so. Stored names should mean what they hold.

The recorder builds a fight summary in two places: once for a PvE or training segment and once for a PvP fight. Each sets PlayerName to the name of the participant flagged IsSelf. It sets DefeatedBy to "kill" for a non-training PvE fight and to null for training and PvP. Deaths and Spiritstones are sums over every participant. So PlayerName is really the local character, DefeatedBy is really an outcome label, and the two counts are fight-wide totals. The new SQLite history store writes these fields straight into columns named self_name, outcome, total_deaths and total_spiritstones, and searches on the character name.

I could leave the record alone and map the old names to new column names inside the store. That leaves two names for the same thing. It also keeps misleading names on the summary that the list view and the search read from. So I rename the members to SelfName, Outcome, TotalDeaths and TotalSpiritstones, and keep the values exactly as computed now. That means the record declaration and every reader of those members, probably UI bindings, have to change with it. Anything that serializes summaries by property name also needs a look, because its output keys change.

A test should pin the values across the rename. A PvE kill gives Outcome "kill". Training gives a null Outcome, null InstanceName and null ContentType. PvP gives a null Outcome, ContentType "pvp" and the context's PvpKind. The totals equal the participant sums. SelfName is null when no participant is self. A store round trip should keep these fields intact.